The SHA-256 helper in StringExtensions uses local names that read badly: the hasher is called `shA256` and each hash byte is called `num`. Rename them so the method reads clearly, with no change to what it returns.

GetSha256Hash creates a SHA256 instance inside a using block and hashes the UTF-8 bytes of the input. It then appends each byte of the result to a StringBuilder as two lowercase hex digits and returns the string. The logic is fine. The odd casing of `shA256` is unclear and looks like a typo, and `num` suggests an arbitrary number rather than one byte of a digest. I'll rename them to `sha256` and `hashByte`. I'll keep the local `computed` and the StringBuilder loop as they are, because changing the structure, for example to a different hex-formatting approach, would go beyond a naming cleanup.

Because these are locals, nothing outside the method depends on them and no callers need to change. Behavior stays identical: the same "x2" format, the same encoding, and disposal through the using block. A test should assert that a known input hashes to its expected lowercase 64-character hex digest. That pins down that the output is unchanged.